The "FilterNeurceno" option on codelist readers, which should hide the row with code 0, is built with a different not-equal operator in almost every reader, and some of those operators may not exclude 0 at all. Every reader should consistently filter out code 0.

When FilterNeurceno is set, each reader adds a filter comparing a small-integer column to new GInt16(0), otherwise an empty filter on that column. The operator differs from reader to reader: Ne here for stupen_ver, and NotEqual, Neq, neq, NotOperand, OP_NE or IsNotNull elsewhere. It is unclear which of these names are real members of OperatorEnum and how the query layer translates each one. IsNotNull paired with a value of 0 looks wrong, because it probably keeps the 0 rows instead of dropping them. I'll use OperatorEnum.Different everywhere, including the server-side Ssc filter, so one "not equal" meaning applies across the codebase and nobody has to guess which alias still works.

Only the operator changes. The column, the GInt16(0) value and the else branch stay as they are. I still need to check how Different is translated to SQL, and whether it also drops NULL values. A test for each reader should confirm that code 0 is missing when FilterNeurceno is true and present when it is false.